Application parameters offer only two behaviours today: use the default value, or reset to the original value. Some parameters should legitimately be allowed to have no value, and at present there is no way to mark them so. Allowing that keeps such parameters from being forced to a value.

AvailableApplicationParameterFlags currently holds UseDefaultValue at 0x00 and ResetToOriginalValue at 0x01. Its hex values suggest it is meant as a bit set, so I'll add a new bit, AllowsNull at 0x02, rather than a separate boolean property. That way the serialized flag value can carry the new option with no new field to write. Because UseDefaultValue is zero, any code that compares flags with equality instead of testing bits probably needs a look, since a parameter could now have both ResetToOriginalValue and AllowsNull set. The places that validate or apply parameter values in other files also have to honour the new bit, and I still need to check them.

In the read routine, I'll also change the default branch so the ReadBson call passes true positionally instead of as the named argument active: true. The behaviour is the same.

A test should check that a parameter with AllowsNull keeps a null value. It should also check that flags combining 0x01 and 0x02 survive a binary write and read unchanged.